The diagnostic view has three rough edges. First, when the diagram toolbar is put into diagnostics mode, everything except the shape button, search label and search box is hidden, so the canvas colour button is gone even though users want to change the background colour while diagnosing. Second, live-event packet lists are queued outside the lock, so concurrent callbacks can race on the shared queue and field. Third, graying out solid connection lines can throw when the parent or child relation list is null. Keep the colour button visible, make live-event queuing consistent, and stop the crash.

The toolbar loop in diagnostics mode hides every item whose Name is not "m_tsBtnShape", "m_lblSearchMessage" or "m_tsTxtSearch". The canvas colour button is simply not on that allow-list, so it disappears. I add one more exclusion to the same condition, matched against ControlStrings.CANVAS_COLOR and not a hard-coded literal, because that is probably the name the button is registered under. I still need to confirm that value matches the item's Name. The comment above the condition has to list the new exception too.

In m_objCommMgr_LiveEventsDataReceived, the handler assigns e.PacketList to m_lstWirelessLiveEventsPackets and enqueues it into m_QueueLiveEvents before taking lockObject. The dequeue happens inside the lock. So two callbacks can write the field and touch the queue at the same time. If the queue is an ordinary non-concurrent collection, that may corrupt it, and the field can be overwritten between the enqueue and the lock. The smallest fix is to move the assignment and the enqueue inside the existing lock. That is better than switching to a concurrent queue, which would still leave the shared field unprotected. Ordering stays FIFO by lock acquisition. A callback may still dequeue a list it did not add itself, and a list enqueued while m_objLiveEventsManager is null still waits for a later callback, as the comments say. I reword the comment so it no longer claims the enqueue happens before the lock.

In the solid-line check, lstParentRel and lstChildrenRel are dereferenced with Exists directly. The existing comment admits that both must be non-null, yet nearby code guards them with null checks, so null is a real possibility. I treat a null list as an empty one: the line is grayed out when neither list, if present, contains a relation for that entConnection. That matches the meaning of "no relation exists" and avoids a NullReferenceException. Throwing or skipping would leave the display inconsistent.

For tests, I want to check that entering diagnostics mode leaves the colour button visible while other items are hidden. A solid connection with a null parent list and a null child list should be grayed out with no exception, and one present in either list should not. For live events, concurrent callbacks with packet lists should all be processed once each, with no queue exceptions.